In the combo box drop-down button class, the private helper that decides whether opening the popup should take focus has an awkward underscore-joined name that reads like an event handler. It should get a clear, conventional name so the intent is obvious to anyone reading the pointer-pressed focus logic.

The private helper `SetFocusForPopupToggle_ShouldSetFocus` reads `Owner`. It returns false only when the owner is editable and not read-only, because in that case focus should go to the text box rather than the popup. Its one caller is the override `SetFocusForPopupTogglePointerPressed`. When the helper says yes, that override defers to the base implementation. Otherwise it does its own handling with the owner. The underscore in the name is unclear, and it makes the helper look tied to the override rather than a plain predicate. I'm renaming it to `ShouldSetFocusOnPopup`, which says what it answers.

This is a pure rename. The body, the owner pattern check and the caller's branching stay exactly as they are. Because the method is private, the only reference to update should be the call in `SetFocusForPopupTogglePointerPressed`. The compiler will catch a missed one. No test needs new coverage. Any existing focus tests for editable versus non-editable owners should still pass unchanged.